The due-installments reminder and the dashboard's due-installments card both undercount. An instalment whose status is Overdue is left out of the count, the amount and the listed contracts, even though it is plainly due and unpaid. Both should treat every unpaid or partly paid instalment due on or before today as due, Overdue ones included, so that the two figures agree.

Right now DueInstallmentsNotifications fetches every contract with an empty ContractQuery. It pairs each instalment with its contract and keeps those whose Status is Pending or PartiallyPaid and whose due date falls on or before today. InstallmentStatus also has an Overdue value, and that is probably the status a past-due, unpaid instalment ends up with. Those instalments are exactly the ones the reminder should flag, and the filter drops them. I will add Overdue to the status pattern. I am adding it instead of switching to something like "Status is not Paid" because an explicit set keeps any other statuses out, such as cancelled ones if the enum has them. The precedence is fine: the `is … or …` pattern binds before `&&`, so the date check still applies to all three statuses.

The comment says the alert mirrors DueInstallmentsCard, so the card's filter needs the same change, and I will reword the comment to describe "unpaid or partly paid." A test should seed Pending, Overdue, PartiallyPaid and paid instalments, plus one due tomorrow. It should then assert that both the notification count and the card count take in the first three and skip the paid one and the future one.